The comments above the tests in GunLevelTests begin with tags like "J17:" and "J18:". These tags mean nothing to someone reading the file on their own, and they go stale when the tracking scheme behind them changes. I want the comments to describe each test's behaviour in plain words, with no tag in front. The descriptions themselves should stay as they are. The tests should stay unchanged and keep passing. The goal is that the comments read cleanly and stay understandable on their own.

Each [Fact] in GunLevelTests has a comment that starts with a short label, "J17:" or "J18:", and then describes the test. The J17 tests are the level-up tests: paying GunLevel gold, alerting when gold is short, stopping at the top level, and the skill icon taking the skill's sprite. The J18 tests are the Study tests: Study spends the items and the gun becomes 11006 with skill 1001, and ObtainFullStudyItem pays diamonds. The label adds nothing a reader can use inside this file. The description after the colon already says what the test checks.

The fix is to drop the label and capitalise the first word of what remains. The description text stays as it is. I considered grouping the tests under a section comment instead of per-test labels. That would still keep an opaque tag in the file, and the test names already group themselves well enough. The wrapped second lines of these comments don't change, because only the first line carries the label. Plain removal is the smallest edit that makes the comments stand alone.

No code changes, so the tests need no new assertions. They should simply compile and pass as before. Other test files probably carry similar labels, and I'll check them so the style stays consistent across the project. Before I finish, I'll search this file for any leftover "J1" prefixes, so that none of them is missed.